Saving a VAT definition fails: after the permission check for an update or a new rate passes, the save command runs on a closed connection and throws, so nothing is written. Updating an existing rate's description and inserting a new rate should both simply save.

Before each save, the VAT definition handler calls ANAMENUForm.yetkiler (6, 1, 4 for an update, 6, 1, 2 for an insert). It returns early when ANAMENUForm.sonuc is "0". Otherwise it sets the command text on sqlCommand and calls ExecuteNonQuery on the shared ANAMENUForm.baglanti. The permission check seems to close that shared connection when it finishes, so the later ExecuteNonQuery probably fails because the connection is closed. I still need to confirm exactly what yetkiler does to the connection.

I don't want to change yetkiler, because other screens depend on how it behaves today. The smaller fix is to reopen the connection right after each permission check, only if its State is Closed, and to leave a comment saying why. That way the command's parameters, including @oran, stay as they are. Some sibling screens are moving to an unconditional Close then Open. Here, a state-guarded Open is enough, since the only issue is the close done inside yetkiler. A test should give the user permission 6,1 on its own database, then save a new rate and also update an existing rate's description, and read the KDVTANIMLARI rows back.